The two link labels at the top right of the main form's login panel have swapped names. The control that shows "Exit" and closes the app is named llAbout, and the control that shows "About" and opens the about box is named llExit. The app works as it should, but anyone reading or editing the form code is misled, and a handler or property could easily get wired to the wrong link. Each link label's field and Name should match its visible text and the action it triggers. The look and behaviour of the form must not change.

Right now InitializeComponent creates a LinkLabel in the field llAbout. Its Text is "Exit", its Name is "llAbout", it sits at (726, 33) with TabIndex 14, and its LinkClicked goes to llExit_LinkClicked. The second LinkLabel is in the field llExit. Its Text is "About", its Name is "llExit", it sits at (715, 17) with TabIndex 9, and its LinkClicked goes to llAbout_LinkClicked. So the handlers are right for what each link shows. Only the names are crossed. My guess is the two texts or handlers were swapped at some point while the identifiers stayed put.

I could fix this by changing Text and the handler hookups and leaving the names alone. That would move "Exit" to (715, 17) and "About" to (726, 33), which changes the layout, and the labels may have been placed on purpose. I want zero visual change. So every property stays with the control it belongs to now, and only the field name and the Name string change: the Exit link becomes llExit and the About link becomes llAbout. This touches the construction lines, the property blocks and their section comments, the pnlLogin.Controls.Add calls, and the two private field declarations near the end of the file.

The order in which controls are added to pnlLogin is also their z-order, so it matters. The Exit link is added first now, then groupBox2, groupBox1, and the About link last. I keep that order exactly and only change the identifiers. The Exit link, now llExit, stays first and llAbout stays last. The two new statements keep their places in InitializeComponent as well. I also keep TabIndex 14 on Exit and 9 on About, so keyboard tab order is unchanged.

The handler methods llExit_LinkClicked and llAbout_LinkClicked are in the code-behind. Their names already match what they do, so they need no change. What I still need to check is whether any code outside InitializeComponent uses the fields llAbout or llExit, for example to hide, enable or restyle a link at login or logout. Such code probably relies on the old mapping. If it wants to touch the Exit link it would say llAbout today. After the rename it would compile fine but act on the other control. I'll search the project for both identifiers and fix any hit. The .resx file may also hold entries keyed by the old names, though with no localized properties that is probably nothing.

The main risk is that the compiler can't help here. Both fields stay LinkLabels and both names still exist, so a missed reference is a silent swap, not a build error. Opening the form in the designer afterwards is a quick way to confirm the names, positions and event bindings came out as intended and that the designer doesn't rewrite the code unexpectedly.

A test should pin down the mapping. Build frmMain, look up the control named "llExit" in pnlLogin.Controls, and assert its Text is "Exit". Do the same for "llAbout" and "About". It should also check that the positions (726, 33) and (715, 17) and the tab indexes 14 and 9 still belong to those controls. A manual check that clicking Exit closes the app and clicking About opens the about box would confirm the handlers still follow the right labels.